The Pharmaserv translator has to build and run under the new extract dispatcher, which now calls it for the "Pharmaserv" interface. Its working files, the sorted copy PhServ_Sorted.DAT and the filtered PhServ_Out.DAT, must still be written to the configured data directory, the same folder every other translator uses.

Sort_File and the superseded-order pass in executeTranslate build their output paths from Common.SQL_Cls.DataDir. Other translators are being moved onto plain SQL_Cls.DataDir; MicroMerchant_Cloud already is, and the new dispatcher writes ZENTAZA_CONVERTED.DAT to SQL_Cls.DataDir. "Common" now probably names the helper that holds Find_Intake_Time_To_Use, and "Config.Common" names the configuration, so the Common.SQL_Cls path is likely no longer a valid or intended route to the data directory. I will check how Common resolves in this project. Referring to SQL_Cls directly gives the same folder the dispatcher uses and avoids the ambiguous qualifier. That seems better than adding an import alias or any shim that keeps the old qualified form.

While I am there, I will drop the empty parentheses on ret_Struc.Field_List().AddRange. They do nothing on a List property, and other translators write it without them. The file names and the sort and filter logic do not change. A test should run a Pharmaserv extract through Convert_Extract and confirm that PhServ_Sorted.DAT and PhServ_Out.DAT appear under SQL_Cls.DataDir, and that Field_List holds the Build_Field_List entries.